Several test fixtures repeat the same ten-line sequence: start the wizard, search the network, pick the VELROTRO MF-4700, click Next and check that the printer was read. That means four copies to keep in step. Keep one shared setup so each fixture states only what differs.

Today this fixture's ToSettings starts the wizard and shows the select-device screen. It clicks Network and waits for "VELROTRO MF-4700" to show up in PrinterListView, then selects it. It waits up to 2000 ms for NextButton to be enabled, clicks it and asserts Model.IsGetSuccessInfo. The same steps sit in the Complete, other settings and language fixtures. The language one skips the final assert, so the copies have already drifted apart. I'll put the sequence in one public helper on Wizard, next to Start, that returns the SetupController. The fixtures then go on to DisplaySetting, DisplayComplete or the language button from there.

The helper asserts through setupController.FormCreater.CommonModel.IsGetSuccessInfo rather than a static Model. That makes it self-contained, but it needs a GUILib using in that file. The language fixture now gets the read-success assert as well, which is probably what it should have checked all along. Each fixture should still land on the same form type it asserted before.